The geometric test that decides which side of a slanted edge a position falls on gives wrong answers. Positions that lie within an edge's span are sometimes rejected outright, and positions near a sloped edge are misclassified, especially when the edge rises in one direction rather than the other. Both the top/bottom-edge check and the left/right-edge check are affected, and a near-identical copy of the check elsewhere has the same fault. Every position should be classified correctly for any edge orientation, so hit-testing and region checks behave predictably.

Both checks compare the slope of the edge with the slope from a reference vertex to the position, and pass four legs to cruzartangente. For the left/right check, cat1 and cat2 are both measured from puntoDerecho, yet the vertical leg cat4 is measured from puntoIzquierdo. Two legs of the small triangle therefore start at different vertices, so the comparison is not a true similar-triangle test. The top/bottom check has the same mismatch between puntoSuperior and puntoInferior. On top of that, the span guard in the left/right check is inverted: it returns false when posicion.X lies between puntoDerecho.X and puntoIzquierdo.X, as well as when it lies outside that span.

I will measure every leg from a single vertex and flip the guard so it rejects only positions outside the span. In the descending branch the leg becomes the reference coordinate minus the position, so it stays positive alongside cat3. The early-out compares against the same vertex. A cross-product rewrite would be cleaner, but keeping cruzartangente and its argument order keeps the fix small. The mirrored method in the Modos namespace needs the same correction so the two stay in step.

The edge cases are a position exactly on a vertex, a position exactly on the edge, and the truncation from the int casts on small differences. A test should cover both slope directions with points just above and just below the edge, points just outside the horizontal span, and an endpoint. That pins the inverted guard and the wrong reference vertex.